In Andar Bahar, the player's coin balance on the table never changes. Placing a bet or winning a round leaves the label exactly where it was. At the end of a round, the chips on the table also seem to be animated and destroyed twice, so they jitter toward two different seats. Leaving the table tears down the shared socket and data objects that the rest of the app still relies on. The balance should update as soon as a bet is placed or a win arrives. Chips should be cleared once per round, and exiting should return cleanly to the first scene.

Right now `referesh_usercoins` has an empty body, so nothing ever writes to `coins_user.text`. When a bet is placed, only `mainWallet` is reduced locally before `Place_bet` goes to the server. `onWinner_Update` only stores `winning_amount` for `ResetData` to turn into returning chips. Neither path touches the displayed balance. The label should reflect `gamePoints[0]`, as it will in the 7 Up Down and Dragon Tiger managers. I'll make `referesh_usercoins` write that value. I'll also subtract `selected_bet_amount` from `gamePoints[0]` in the bet path and add `betamount` in the local-user branch of `onWinner_Update`, calling the refresh in both places. I'm keeping the `mainWallet` deduction as it is. I still need to confirm that the server's `betamount` on a win is the full payout and not net profit; otherwise the shown total will drift.

In the round cleanup, after the first loop over each bet area, there is a second `foreach` over the same `item`. For every child whose name contains "andrbaharcoin", it reparents the chip either to a random `players_opppent_profile` seat or to `users[1]`, tweens it there, and schedules `Destroy` after 1.2 seconds. Because the destroy is delayed, chips already handled by the first pass are probably still children when the second pass runs, so they get a second tween and a second destroy. Calling `SetParent` while iterating a Transform also changes its child list mid-loop, which likely makes the pass skip chips unpredictably. I could try to merge the two passes, but the first pass already covers distributing the chips. The cleaner fix is to drop the second loop entirely, which matches the same cleanup needed in the other two games.

In `exit`, the code destroys `SocketIO_tp.SocketIOComponent.instance`, `tp.TestSocketIO.Instance` and `tp.DataManager.Instance` along with this game's own objects. Those belong to another part of the app, and destroying them before `SceneManager.LoadScene(0)` probably leaves the lobby without objects it expects. I'll stop destroying them here. The `GlobalGameManager` destroy, the controller teardown and the disconnect stay as they are.

There are a few edge cases. `float.Parse` on `gamePoints[0]` will throw if that string is empty or uses a non-invariant format, and the balance check in this manager may still compare against `mainWallet`. 7 Up Down is switching that check to `gamePoints[0]`, so I need to look at whether the Andar Bahar check should follow. I also need to make sure `gamePoints` has at least one entry whenever this scene is loaded.

A test should check three things. First, placing a bet lowers the label by exactly the selected amount, and a win for `GlobalGameManager.USER_ID` raises it by `betamount`, while wins for other user ids leave it unchanged. Second, each "andrbaharcoin" chip is tweened and destroyed only once per round. Third, after exiting, the `tp` singletons still exist and scene 0 loads.